Several locals in the deathmatch game mode have names that say nothing about what they hold: a flag called tempGG in the golden-gun assignment coroutine, and arrays called temp1 and temp2 in the cleanup that clears powerups and bombs. Anyone reading or debugging these paths has to trace each use to work out what the variable means. I want these locals renamed to describe their contents, with behaviour left exactly as it is, so the code reads clearly alongside the similar naming cleanup going on in the multiplayer, stats, powerup and spawner code.

The coroutine waits one second, then scans every object tagged "Enemy" and checks whether any Player has playerMod equal to "gg". If one does, it sets tempGG. It also sets tempGG when the local player already holds "gg". If the flag is still false at the end, the local player gets the golden gun. So the flag really means "the golden gun has been found somewhere", and I'm naming it goldenGunFound. The cleanup block works the same way. Inside the master-client check, temp1 holds the objects tagged "Powerup", and each non-null one has its Powerup.DestroyObject called. After that check, temp2 holds the objects tagged "Bomb", and each non-null one has its PhotonDestroyer.DestroyPhotonObject called. The obvious names are powerups and bombs.

This is a pure rename, so I won't restructure anything. The bomb loop sits outside the isMasterClient check and its indentation doesn't match the braces around it. That is tempting to tidy, but moving or reindenting it could suggest a behaviour change, and it isn't what this task is about. I'm also not touching the golden-gun scan, which keeps looping after it finds a match. All three names are local to their methods, so nothing outside this file refers to them. I should still do a quick search in case another method here happens to use the same temp names, so I don't mix up scopes.

No test is really needed beyond checking that the file compiles. If I wanted one, it would confirm that the golden gun still goes to the local player only when no "Enemy" player and not the local player already has "gg". It would also confirm that powerups are cleared only on the master client while bombs are cleared on every client.